Interlayer materials read from the database come out wrong when ignored properties such as "standards" hold more than a trivial value, for example a list of standard objects that each carry an id and a name. The fields that follow, like the name or tensile Young's modulus, get lost or misread. Ignored and unknown properties should be passed over whole, whatever their shape, so every material field the converter reads is kept.

Today the converter steps over "standards", "tensileStressStrainTable" and "compressiveStressStrainTable" with two reader.Read() calls, and over unknown properties, both at material level and inside the load-module entries, with a single Read(). That only works when the value is a primitive or an empty array. With a populated array of objects, the reader stops partway into the value. The loop then treats the inner "id" and "name" as the material's own properties and falls out of step for the fields after them. Swapping each of these for reader.Skip() consumes the full value whatever its nesting. That is simpler and sturdier than adding more Read() calls tuned to one payload shape.

The catch is where Skip() leaves the reader. For a container it ends on that container's closing token, which the loop's end checks could mistake for the end of the material or the array. So in the two default branches I need to set the existing flags, readLoadModule and exitLoop, so each loop goes on correctly afterwards. I still need to check how each loop uses those flags. A test should deserialize a material whose standards are objects with id and name, then check that Name and ElasticModulusTension survive.